Our view schema classes fetch table columns in inconsistent ways. Most use the table's generic `Item(...)` accessor, a few use `Fn(...)`, and newer code uses `DBFieldItem(...)`. In the equipment/service summary and flat-list views this produces lines like `tblSch.Item.Item(...)`, which are hard to read and easy to misread. I'd like every column definition in these views to fetch its field through the one explicit accessor the rest of the schema layer is moving to. The views must expose exactly the same columns, names, grouping and aggregates as they do today.

This file builds four field collections. The first two are the summary views, the plain one and the dynamic one. Each adds the main and item GUIDs, the equipment name, site, service-type flag, inventory policy and total quantity available, all as GroupBy columns. The dynamic summary also adds the assigned item's Quantity as a Sum under Total_Used with the extra "1" argument. The other two collections are flat-list views that add plain columns from the main, type, item, site and warehouse tables. Every one of these columns is obtained by calling `Item(...)` on a table schema object with that table's `Fields` enumeration value.

The trouble is mostly that `Item` says nothing about what comes back. In the summaries, `tblSch` already has a member named `Item` for the equipment/service item table. `tblSch.Item.Item(EquipmentServiceItem.Fields.GUID)` therefore reads like indexing twice. In VB, `Item` is also the name usually given to a default property, so a reader has to check whether this is the collection indexer or a schema method. Elsewhere in the schema layer, `DBFieldItem` is already used for exactly this job, for example the billed one-time charge column in the assigned-item view. I am converting the remaining call sites in this file, and their counterparts in other view files, so that each view fetches its `DBField` objects the same way.

I could rename the `Item` member on `tblSch` to remove the double-`Item` look. That fixes only the summary views, though, and leaves the accessor ambiguous everywhere else. Keeping `Item` and adding comments is weaker still. Calling the existing explicit accessor at every site is the smallest change that is uniform across files.

Some things must stay as they are. Every `Add` call keeps its view column name from the same enumeration, including `EquipmentServiceSummaryList.Fields` and `EquipmentServiceFlatList.Fields` in the views that borrow those names. Aggregate types and the `"1"` argument on Total_Used also stay unchanged, and so does the order of the calls. The `Fn(..., True)` calls passed to `SqlForCost` are building SQL expression text rather than adding columns, so I leave them alone. Before relying on this, I still need to confirm that `DBFieldItem` and `Item` resolve to the same field for every enumeration value used here, with the same table alias and data type. One open question is whether either accessor hands back a shared instance or a copy. That matters in the other files that set `NameInView` on the returned field before inserting it. If the behaviour differs, those renames could stop or start leaking into the table schema, so I will read both implementations first.

Beyond this file, the same replacement goes into the configuration package views, the assigned-item view (where some calls currently use `Fn`), and the billed imported-charges view. For the `Fn` sites I need to check what `Fn` returns and which `Add` overload it hits today. Moving those calls to a `DBField` argument must not change the column type the collection records. I also want to find any remaining `.Item(` calls on table schema objects in the view layer so that none are left behind.

A test should pin down that each affected view generates identical SQL before and after. That means the same select list in the same order with the same aliases. In both summary views, the GROUP BY must cover the seven grouped columns, and in the dynamic summary Total_Used must be a sum of the assigned item Quantity. The test should also check that the field collections' names and counts match for the flat list and the view that reuses its names. If the accessor semantics differ, a further check that the source table's field names are unchanged after the configuration package views are built would catch rename leakage.